When a project has no logline yet, the screens that decide whether to show beat cards or the help layout crash, because they read the logline text without checking that a logline exists. A project with no logline should be treated as not yet defined and should show the help screens.

In this file, the visibility check for llMainCard, cmdFilter and cmdView reads currentLogline.LogLine.Length straight away. The comment says cards stay hidden until the title, logline, genre and every beat are filled in. If CurrentLogline comes back null, probably for a fresh project with no saved logline, that read throws before the condition can be decided. The beat-list setup and the earlier help-screen check in the other code have the same fault, so they all need the same guard to behave consistently.

I'll put a null test on currentLogline just before the Length read. Short-circuit || then treats a missing logline the same as an empty one and takes the hide branch. I prefer this over changing what Screenplay returns, because a null-safe guard at each use is small and clear. A test should load a project with a title and genre but no logline and check that the cards are hidden and nothing throws.